The per-host range statistics code is hard to read because its names don't say what things are. The nested class holding a host's segment list and running size is called `CacheEntry`, though it is really per-host statistics. The flag guarding the background flush is just `isTaskRunning`. The merge routine talks about "items" and a "delta". The sibling range loader has the same problem: a parameter named as if already sorted, and a "batch start" that is really the previous request's end. I want names that match what each thing holds, with no change in behavior, so the next person can reason about the code.

Right now the class keeps a `ConcurrentDictionary<string, CacheEntry>` keyed by host. Each value holds a list of `Segment` records and a running `Size`. When a ranged request comes in, the code computes `length` as end minus start plus one and skips anything under 2. It then gets or adds the host's entry, appends a segment with the start offset, the end offset (start plus length) and a timestamp, and bumps both the host size and `_totalDataSizeBytes`. If the host now has more than `MaxSegmentsPerEntry` segments, it folds the oldest ones together in `Merge`. If the flush loop hasn't been started, it sets a flag and fires `RunPeriodicFlushAsync`.

None of that is wrong. The trouble is that the names hide it. `CacheEntry` suggests a cached payload, but the object is bookkeeping about one host, so I'm calling it `HostStats`. `isTaskRunning` doesn't say which task. Since the flag only guards the periodic flush, `isFlushLoopRunning` states that directly, and I have to update it both where the loop is started and where Dispose clears it. In `Merge`, `delta` is how many leading segments get collapsed, so it becomes `mergeCount`. `itemsToBeMerged` and `newItem` become `mergedSegments` and `mergedSegment`, and the loop variable becomes `segment`, matching the `Segment` type. In the add path, `startRange` is just a start offset and `item` is a segment, so those become `start` and `segment`. `isStatsExists` in the size check becomes `hasStats`.

I'm doing a rename only, not a restructure. The code does invite more: `Merge` could be moved onto the stats class, and the segment bookkeeping could be pulled into its own type. But mixing a move with a rename makes review harder, and the goal is to leave behavior identical. Everything stays private or local. The nested class is private, so the rename can't leak to callers. I still want to search the project for any reflection or string reference to `CacheEntry`, though that is unlikely for a private nested type.

On edge cases, the arithmetic has to come through untouched. `Merge` is only reached when the count exceeds `MaxSegmentsPerEntry`, so `mergeCount` (count minus the max plus one) is at least 2. The division for the averaged timestamp therefore never divides by zero. After removing that many segments from the front and inserting one, the list length equals `MaxSegmentsPerEntry`. The merged segment's start offset is the minimum, its end offset the maximum, and its `Bytes` is the sum. I'll check each renamed use so no reference swaps one variable for a similarly named one.

The range loader gets the same treatment. `_ds` becomes `_dataSource`. `GetBatches` takes `sortedRequests` but sorts it itself, so the parameter is just `requests`. The `batchStart` tracker is really where the previous request ended, and the gap test is measured from it, so it becomes `previousEnd`. `file` becomes `diskFile`, because it comes from `GetDiskFileName`. None of those alter control flow.

For tests, behavior is what needs pinning. Feeding one host more than `MaxSegmentsPerEntry` segments should leave exactly that many. The first segment should carry the summed bytes, the averaged timestamp and the min/max offsets. The total byte counter should match the sum of lengths, and requests shorter than 2 bytes should be ignored. For the loader, requests whose gap from the previous end exceeds `MaxGapBytes` should land in separate batches regardless of input order. These tests should pass identically before and after the renames.